In the quick-play friend ranking popup, the first-place badge can wrongly stay visible on friend rows below first place, probably because rows are reused. Only the rank-1 entry should show the badge. The scene test should check this so it does not come back.

QuickPlayFriendListCell turns badge_1 on when rank is 1 but never turns it off, and a comment says exactly that. A cell that once showed rank 1 and is later set up with another rank probably keeps the badge. Adding an else branch would work, but setting the badge's active state directly from rank == 1 is shorter and always yields the correct state. In the same cell, PhotoUrl is assigned only when photoUrl is non-empty, so an empty URL probably leaves the old one in place. Moving the assignment ahead of the empty check makes PhotoUrl always match the latest call.

In the scene test, once the popup has opened and DiscId and PatternLine have been checked, I walk the active rows under FriendRankingList.BasePositionTransfrom and collect each row's badge_1 state. The list must equal a single false. Rank1st.badge_1 must also be active, so the fix cannot pass by hiding every badge.